The scripted host that drives the game from test commands can press methods, type text, click buttons and set axes, but it cannot move a slider or pick a dropdown option the way a player would. Tests of the settings window and the exit popup need to drag the volume or sensitivity sliders and choose the reminder's day and hour, so the host should accept commands for both.

The command loop maps words like press, type, click and axis to handlers. Click finds a Button among the active components by name and invokes its onClick. There is nothing equivalent for UnityEngine.UI.Slider or Dropdown. Tests can only call the panel's handler directly, which skips whatever the slider's own onValueChanged wiring does. I'll add two commands, slide and select, each taking a name and a value. They look up the first active component of that type with the matching name, report "no slider" or "no dropdown" if none exists, and otherwise set value. Setting value rather than invoking the handler lets Unity clamp to minValue/maxValue, round for wholeNumbers and fire onValueChanged, which is closer to a real drag. The slider value is parsed with the invariant culture so "7.5" works under any locale. The dropdown takes an integer index, and option n of the hour dropdown means hour n+1.

A test should select a day and an hour in the exit popup and check that the reminder is scheduled at that slot. The ExitPanelPopup fix, which now counts the hours left today, also needs coverage. A slider test should confirm the value reaches the settings panel. A malformed command with a missing value will probably throw. The loop's handling of that still needs a look.